In the artifact classes (ImageView, FlashView, VideoView, TextView, AudioView, HeadLine, Menu and others), the property-description setup fills every DataRow cell with a string literal wrapped in an explicit (object) cast. Those casts add nothing and make these repetitive blocks harder to read and scan. Strip the noise across all of these classes. The stored values and the row layout must stay exactly as they are.

Each artifact builds its property table the same way. For each property it calls artifactProps.NewRow(), sets columns 0 to 4 (name, type, a kind or allowed-extension list, a size such as "20", "50" or "300", and a default value), then adds the row. Every assignment casts a string literal to object first. The DataRow indexer already takes object, so a string converts to it implicitly. The cast is pure noise, probably a leftover habit. With it gone the eye can land on the values that actually differ between classes. In the ImageView block those values are the "gif;jpg;jpeg;png;ico;bmp" list and the "ImageView" and "Image View" defaults.

I'm only dropping the casts, not reshaping the code into helpers or a table-driven loop. That would be tempting given how repetitive this is, but it would turn a purely cosmetic cleanup into something that needs a closer review. Every value stays the same, including the empty-string defaults and the existing comments. Overload resolution can't change, because the indexer's object parameter still receives the same strings. Other artifact classes follow the same pattern and get the same treatment. Whatever tests exist for the property tables should keep passing unchanged, with each row still holding the same five strings in the same order.